When the device stops answering during a calibration, the channel-settings steps fail in a confusing way. Initializing or restoring channel settings should report a proper channel-settings service error. The measuring-progress dialog should close with no result when its background work throws. Today these failure paths are not covered, so a broken error path can hide the real device fault from the technician.

In the backup, initialize and restore managers, the catch blocks build the log text with string.Format of a channel-settings error resource, passing only CurrentChannelName. The resource strings probably carry a second placeholder, and I still need to confirm that in the resources. If they do, string.Format throws a FormatException inside the catch, and that exception replaces the original device failure. Callers then never see the channel-settings service exception they expect. Initialize and backup rethrow with a bare throw, so the escaping FormatException is what callers get. I'd rather pass string.Empty as the extra argument than edit the resource text, because those strings are localized and probably used elsewhere with both arguments.

To pin this down, I'm extending the existing test that runs the services against an unresponsive device. I take the first sensor's first channel settings and set each BackupValue to its DefaultValue so restore has something to write. I then assert that CalibrationInitializer.InitializeChannelSettings and ChannelSettingsService.RestoreChannelSettingsAsync both throw ChannelSettingsServiceException. The restore manager's catch only logs, so whether the service still surfaces that exception needs checking. Separately, a new test creates a MeasuringProcessViewModel whose work throws InvalidOperationException, shows it through the rig's MeasuringProcessDialogService, and asserts FuncResult is false. Whether the view model already catches the exception or needs a change is something I still have to look at. The test file needs the view-model and DevExpress.Mvvm usings for UICommand.